The savegame code has several problems. Loading a session, scraps or preferences file rebuilds whatever objects the file describes, when it should accept only the game's own savegame data and refuse anything else with a clear error. The "game finished once" and "highest newspaper read" flags reach the scraps save only when a new highest position is reached, so they can be lost. When a patient dies, trigger changes are not rolled back: an acquired ghost head, for example, stays acquired. Save and load files are also left open when serialization throws.

Every load path builds a plain `BinaryFormatter` and hands it the file. `LoadSessionSavegame`, the scraps load, the player-prefs load and the routine that reads save details for the menu all do this. The formatter instantiates any type named in the stream, and only afterwards is the result cast to `SessionSavegame`, `ScrapsSavegame` or `PlayerPrefs`. By then any foreign object has already been built. Checking the type after deserialization is too late. The check has to run while types are being resolved, so I'll give each loading formatter a binder that recognises only the savegame's own types and throws a `SerializationException` with a readable message for anything else. The list needs the three root classes, `PersistentObjectSG`, `PersistentTrigger`, `AlmanachManager.AlmanachScrap`, the `List<>` of each of those, and `DayOfWeek`, because `playerPrefs.brD` holds one. I'll match on `FullName` and ignore the assembly name, so a rebuilt assembly doesn't invalidate saves. I still need to confirm that the type name the formatter passes for the generic lists matches `List<T>.FullName`, and that the inner arrays and primitives don't route through the binder with names I haven't listed. Round-tripping each save file in the tests will settle that.

The file handles are opened, used and closed by hand. With the binder throwing, a refused file would leave its stream open, and the next save attempt on the same path could fail. Every open and create goes into a `using` block. In the two save methods that report `fileSize` to the Steam code, I declare the size outside the block and read it before disposal.

In the scraps save, `gameFinishedOnce` and `highestNewspaperRead` are copied into `scrapsSavegame` only inside the branch for a new highest act and position. A player who finishes the game or reads a newspaper while replaying an earlier position therefore never has it written. These two assignments belong after the `if`, so every save carries them. The highest value itself stays conditional.

The trigger rollback is broken by aliasing. `ChangePersistentTrigger` adds the very `PersistentTrigger` object it then mutates to `changedTriggers`, so the "old" entry always holds the new value. `RestoreAllChangedTriggers` then has nothing to restore; it probably writes the stored value back onto the live trigger, which is a no-op. I'll store a copy carrying the previous `triggerID` and `triggerBool` instead. A single trigger can change more than once before a restore, giving several snapshots. Walking the list from the end means the earliest snapshot, which holds the true original value, is applied last and wins. Iterating forward would leave an intermediate value in place.

`LoadSessionSavegame` clears `changedTriggers`, and that behaviour stays as it is. I'm not touching the rest of the restore loop. The almanach first-scrap achievement and the duplicate-scrap choice are being handled on that side in parallel and don't affect this code.

Tests should pin down three behaviours. First, a session save file containing a serialized `List<string>` is refused when the player presses play, and the log shows "SerializationException: Savegame holds a type it may not". Second, acquiring the ghost head sets its trigger, and a deadly pill that kills the patient returns it to false. Third, the newspaper flow still shows the right page after a death forces a save at a position that is not a new highest. I'll also keep the existing continue-game tests passing, so the binder demonstrably accepts genuine saves.